The stat aggregation in Player is hard to read. It builds the player's combined stats from a boost summary, an upgrade summary and component values, but the upgrade summary sits in a local called statSummary2. That name says nothing about what the value holds, and it looks almost the same as statSummary, the accumulator it is added into. Anyone checking which contributions go into each total, for example why Armor and ItemChance get no component value, has to keep track of which "summary" is which. I want the names to show each source's meaning. The computed stats must not change at all.

The method creates a BoostSummary through Main.ShopManager.CreateBoostSummary(resetBoosts) and gets the upgrade StatSummary from Main.UpgradeManager.CreateUpgradeSummary(). It then adds into statSummary, field by field, the upgrade value plus, where it applies, the boost value, Main.PlayerStats, or a component field such as attackingObj.critChance or movingObj.BaseSpeedMultiplier. The logic is fine. The trouble is that the upgrade summary is held in statSummary2, and with eleven lines all starting with statSummary and then statSummary2, it is easy to misread one source for the other or to add to the wrong one.

I'll rename the local to upgradeSummary. That matches boostSummary, which already sits next to it, and matches the manager call that produces it. I thought about renaming the accumulator instead, or splitting the sum into a helper, but statSummary is what gets returned, and restructuring would put behaviour at risk for no gain. A pure rename of a method-local variable is the smallest change that fixes the readability. The same cleanup applies elsewhere. In CharacterStatsManager the XPathNodeIterator named i becomes iterator, and the comment there about index following node order stays as it is.

Since this is a local rename, nothing outside the method can see it. I only need to make sure every use of statSummary2 is replaced in this method and that no other local in the scope is already called upgradeSummary. Otherwise the compiler would reject it. Each sum keeps exactly the terms it had. Armor and ItemChance still take only the base plus the upgrade value, as the existing comment says. Damage and Health still include boostSummary and Main.PlayerStats. The remaining fields still add their component values.

No new behaviour needs a test. If there is coverage of this stat computation, it should still pass unchanged: the totals for CritChance, Armor, Damage, Health, SpeedFactor and the rest should equal what they were before for the same upgrades, boosts and component settings. A compile plus that check is enough.